When the dynamic certificate add-on data is loaded, the container object obtained for it is never released, and a failed child-object lookup is not handled. That leaks a disposable object on every load. The load should release the container every time and return false cleanly when no child objects come back.

Right now the method gets dynCertContainerObject, returns false early on some earlier checks, and then iterates directly over this.GetChildObjects(this.m_DynCertAddon) to build addon folders from attributes such as Aid 8627. The container is never disposed after the loop. If GetChildObjects can return null, the foreach also throws instead of failing gracefully. I plan to fetch the child list into a local first. If it is null, I dispose the container and return false, which matches the method's existing early-false style. After the loop, and before moving on to GetCpuCommon and the method-data call, I dispose the container too.

A try/finally or using block would be tidier. But I don't know whether the container is still needed past that point, or whether the earlier early returns dispose it themselves, so that still needs a look. An explicit Dispose keeps the release right after the last use. Tests should cover three things: the null-children case returns false and disposes; the normal case disposes exactly once; and the add-ons are still added.